The line example command places the line in the wrong spot. Its start lands twice the entered length back along X from the picked point, so the rotation swings it around a point off the line. The line should start on the picked point and rotate about that start.

Right now the example builds `dummyLine` from the origin to (length, 0, 0). It then applies `TranslateBasePoint`, a displacement by the base-point vector minus a vector of twice the length along X. For length 10 and base (100,0,0), that puts the line from (80,0,0) to (90,0,0). The rotation centres on the picked point, so the line orbits a centre it doesn't touch. The existing test reflects this: it expects the line to end up from (100,-20,0) to (100,-10,0).

The fix is to drop the extra offset and displace by the base-point vector alone. The start then sits on the picked point, and the rotation pivots about it. I could instead change the rotation centre to follow the shifted line. That would keep an offset nobody asked for, so I won't. The comment above the displacement needs rewriting to match.

The test should pin both endpoints within the existing 1e-9 tolerance, at (100,0,0) and (100,10,0). The circle assertions stay unchanged.